When a user picks a login logo file that is not a readable image, such as a corrupt or non-image file, the system settings screen fails with an unhandled exception. It should instead treat the file as invalid: keep the previous logo, show the usual rejection tip, and record the failure in the client log.

Right now, after the file dialog returns OK, the code opens the file with Image.FromFile inside a using block and passes PhysicalDimension width and height to IsImageValid. Nothing guards that call. Image.FromFile throws when the file is not a supported image format or is corrupt, and the exception escapes the command handler. The existing tip path for rejected files never runs, even though the comments already say a rejected file should change nothing and only show a tip.

I'll wrap the using block in a try/catch. On any exception I set isValid to false, which puts a bad file through the same rejection path as a wrong-sized one. I also publish an AddClientLogEvent with the exception and a short message, so the failure shows up in the client log. Catching a general Exception is fine here, because any load failure means the file is rejected. The using block still disposes the image on success, so the file is not kept locked. A test should pick a non-image file and check that the previous logo paths stay unchanged, the tip appears, and a log entry is published.